The ScriptNotify handler on ConstDataController.WBADView names its event argument `__` and the split result `temps`, which makes the message parsing hard to read. The same `__` naming appears in the compass reading callback. I want these handlers to use descriptive names so the JS-to-SDK bridge is easier to follow and maintain. Behavior must not change.

The handler receives the notify value and returns early if it is empty. It splits the value on ';' and returns if there are fewer than 3 parts. It URL-decodes the second part, and if the first part is non-empty it passes the first part, the decoded value, the browser and the third part to JSInterActionManager.CallSDK. The logic is fine. The trouble is that `__` reads like a throwaway discard, yet it is the real payload. `temps` also hides the fact that these are the fields of a protocol message. I'll rename them to `notifyArgs` and `parts`. The sender stays `_` because it is genuinely unused.

This is a rename only, so the checks and indexes stay exactly as they are: the empty check, the length < 3 guard, and parts[0] through parts[2]. The compass CurrentValueChanged delegate also uses `__`, so I'll rename that to `e` for consistency. Its new name must not clash with any other local in scope. A test for this handler should confirm that a message with three fields still reaches CallSDK with the decoded value, and that empty or short messages are still ignored.